GetOutputFolder throws when a file sits directly in the application home or bin folder, instead of reporting that folder. It should return an empty string in that case and still return the relative subfolder, such as "Mod", for nested files.

Today GetOutputFolder checks whether the file's FullName starts with AppManager.HomePath, or else with AppManager.BinPath. It then returns DirectoryName.Substring(prefix.Length + 1), where the +1 is meant to skip the separator. For "C:\App\Mod\x.dll" that gives "Mod". For "C:\App\x.dll", though, DirectoryName is "C:\App", which has exactly the prefix length, so asking for a start index one past the end makes Substring throw. The +1 also assumes the base path has no trailing separator. If it has one, the first letter of the subfolder name is cut off.

Rather than adding a length check around the +1, I cut at the prefix length and then trim any leading DirectorySeparatorChar. This returns an empty string for the base folder and handles nested files under base paths with or without a trailing separator. Both the HomePath and BinPath branches need the same fix, and I'll update the summary comment to match.

Tests should cover four cases: a file directly in each base folder returns an empty string, a one-level subfolder returns "Mod", a deeper path keeps its inner separators, and files outside both bases still return the full DirectoryName.